The names of the motion-detection methods do not say what they do. "InternalMotion", "ExternalMotion" and "CompositeSynchronized" leave the operator guessing whether detection comes from analysing the video, from the camera's own detector plugin, or from both. The methods are being renamed to VideoProcessing, ExternalPlugin and VideoProcessingOrExternalPlugin. The processing unit must follow the new names without any change in behaviour. The decision trace and the "blocked decision" log lines should describe a decision through its normal text form rather than a separate short-form helper.

In this unit, two places choose a detection path from `parameters.MotionDetectMethod`. `DetectByExternal` uses `_externalMotionAlg` with the last state set by `SetMotionState`, and only when the method is the external one or the combined one. In every other case it returns `DetectFrameResult.Failed`. The frame path runs `CompositeAlgorithm.Detect(matrix)` only for the internal or the combined method, and otherwise also returns Failed. The Russian doc comment on `SetMotionState` and the English summary on `DetectByExternal` both name the methods too, so the old names appear in code and in comments.

What's needed is a rename of the enum members: InternalMotion becomes VideoProcessing, ExternalMotion becomes ExternalPlugin, and CompositeSynchronized becomes VideoProcessingOrExternalPlugin. The new names state the source of the motion signal directly. The combined name also says it is an "or" of the two sources, which is how both checks treat it: it is accepted by the external path and by the image path. I am not adding aliases or a mapping layer here. Where the enum is declared and how stored settings that still hold the old names get read still needs a look elsewhere. This unit should simply compare against the renamed members.

The mapping has to keep the semantics exactly. The combined method must stay in both conditions. Otherwise a setup relying on either source would quietly lose one of them. Any value outside the three must still fall through to Failed on both paths. I'll also update the comments, so that the doc on `SetMotionState` and the summary on `DetectByExternal` list ExternalPlugin and VideoProcessingOrExternalPlugin. The note above the image path will then read VideoProcessing or VideoProcessingOrExternalPlugin. That way the comments don't point at names that no longer exist.

Separately, the pre-decision trace and the `Log.Info` line for blocked decisions call `decision.ToShortString()`. I'm switching both to `decision.ToString()`. Probably `Decision`'s default text form now carries the short description, or the helper is going away. That is worth confirming in `Decision` so the log lines keep the same information. The surrounding flow stays as it is: the frame count, the block reason in parentheses, setting `IsBlocked` and `BlockedReason`, and passing blocked decisions on to the aggregator.

A test should pin down the path table per method. With ExternalPlugin, only the external state decides the result and the image algorithm is never consulted. With VideoProcessing, only the matrix-based algorithm produces a result, and `DetectByExternal` yields Failed. With VideoProcessingOrExternalPlugin, both paths are live. A further check could assert that a blocked decision's log line still includes the block reason alongside the decision's text.